The game-data tables (items, ingredient properties, knowledge, books, skills, conditions, task types, starting equipment, start stats) now live directly on GameData, no longer behind a nested Dictionary member. This logic file still reaches them the old way, so it no longer builds and new-game setup, ingredient assignment, book knowledge and knowledge learning all break. It should read the same tables from their new place and behave exactly as before. Gender values stay on Dictionary. Callers granting plain level-0 knowledge should also be able to omit the level.

Right now this file reads every rule table through GameData.Dictionary: the rarity counters walk GameData.Dictionary.IngredientProperty and GameData.Dictionary.Items. Knowledge setup walks Knowledge and Books. The schedule loop picks FreeTime, Eat, Sleep and Work from Tasks_Obj, and the mage gets SpireCurse from Conditions_Obj. Starting apprentices copy skills over Skills, and GenerateCharacter builds a StatSystem from StartStats. AddKnowledge looks through Knowledge, Conditions and Items to find the cheapest cure. All of these tables are now members of GameData itself, which is a static partial class, so each GameData.Dictionary.X has to become GameData.X.

Gender_Obj is the exception. The mage and disciple generation calls pass Gender_Obj.Any, and that lives on a separate Dictionary class rather than on GameData. So those two calls become Dictionary.Gender_Obj.Any. Inside a file that also uses the generic Dictionary<long, int> and Dictionary<clKnowledgeType, int>, the non-generic name should still resolve to the LogicEngine type, because C# tells types apart by their generic arity. I should still confirm it compiles and check that no using alias shadows it. ClientEvents.GenerateMage and GenerateCharacter already take a clGender, so their signatures need no change.

I could keep a forwarding property named Dictionary on GameData so old call sites keep working. But that keeps two spellings of the same table alive and hides which class really owns the data. A direct rename of every call site is mechanical and leaves one obvious path. It changes no logic: the conditions, loops, the energy formula (40 + RandomOut(20) percent of max energy) and the Spells_Obj.Call ritual all stay as they are. Spells_Obj is already referenced without a GameData prefix, so I leave it alone.

AddKnowledge gets a default of 0 for Level. Existing callers that pass a level see nothing different. A caller that omits it gets the same result as passing 0 explicitly. The Level > 0 branch that adds dependent knowledge and cure items does not run at level 0, so the short form only records the base entry. Other files probably rely on that short form now, and I should grep for them.

What could go wrong is only whether the new members hold the same collections and objects as before. The comparisons depend on reference identity: Type == GameData.Tasks_Obj.FreeTime, ktype.SkillType == Skill, and cond.Knowledge == Knowledge. Those only hold if GameData.Tasks_Obj, Knowledge and Conditions are the very instances that loaded objects point to. With the static-object lookup in deserialization, that should be true, but it is worth checking after a save and load. Any remaining GameData.Dictionary references elsewhere in the project also need the same rewrite, and the compiler will list them.

Tests should pin down behaviour rather than spelling. A fresh game should build a 24-hour schedule where the sleep hours, the three meal hours and free time match the settings, and where apprentices get Work in place of FreeTime. The mage should carry SpireCurse when CurseTime is above 0. Starting apprentices should have party skill levels equal to their tower practice values. Every generated ingredient property should appear in some rarity counter. AddKnowledge(k) should return the same list as AddKnowledge(k, 0).